In the ScoringAttribute enum, ImageFileOrderNumber has the same numeric code as SheetImageType. A stored code therefore can't be mapped back to one attribute. The two values need to be distinct, and a test should catch any future duplicate codes in that enum.

In ScoringAttribute, SheetImageType is 30200007 and ImageFileOrderNumber is also 30200007. This looks like a copy-paste slip in a run that otherwise goes up by one: OriginalFileName 30200005, FileName 30200006, then SheetImageType. Because the values collide, anything that converts an int back to ScoringAttribute or prints its name has no single right answer, and data written for one attribute can be read as the other. The fix is to make ImageFileOrderNumber 30200008, the next free step. I still need to check that 30200008 isn't used elsewhere in the enum and that no stored data or other code relies on the old duplicate code.

I could add a test that only checks those two members, but it would miss the next collision. A better test counts the enum's names and its distinct integer values and expects them to match. That catches any duplicate, and it needs a Linq import for Cast and Distinct. The check assumes the enum's underlying type is int.